The purchase documents module no longer compiles against the shared client request class, Global.Request. That class now hands its error text back through an output parameter, but the purchase suggestion form still passes the error variable by reference. This happens when it loads lists, looks up an article's vendor and buy price, writes error info back into a saved suggestion, and creates and audits the resulting order. I want the form to build again against the current request API. Listing, vendor lookup, error recording, and order creation and audit should all behave as they do today.

Every call this form makes into Global.Request passes a local error string with ref. That covers QueryList for the table list, the "智能采购商品查供应商" lookup and the "通用查询" update. It also covers ExecuteSQLQuery for reading 内容 from 单据, plus ProofNew and ProofAudit when saving. The shared Request class now declares its error parameter as out on the members I can see, such as QueryDecimal and QueryString, and it documents that failures return null or false with the message in sError. The sales module's callers are switching the same way. C# won't accept ref where the parameter is declared out, so these call sites have to pass out. I'll need to confirm that QueryList, ExecuteSQLQuery, ProofNew and ProofAudit are declared the same way, though they probably are.

I could add ref overloads to Request so old callers keep compiling. That would double the surface of a class meant to be the single entry point, and it would hide the new contract. Switching the call sites is smaller and matches what the sales module is doing. The existing null initialisations of strErrInfo and sError can stay; they are harmless with out, because the callee must assign before returning.

One thing needs care. ProofNew uses the error string to return the new order XML on success, and the code then loads it to read 项/@编号 into saveProofNo before calling ProofAudit. With out, the callee still has to assign the value, so the success path still gets its XML. Reusing the same sError variable for ProofAudit right afterwards is also fine. That is true as long as Request keeps writing the order XML into that parameter on success, which I should check in its ProofNew. The error-info writer ignores the result of its update QueryList call. I'm not changing that here.

Other forms in this module and elsewhere probably use the ref form too. I'll search the solution for ref strErrInfo and ref sError against Global.Request and fix them together, since one leftover breaks the build. For verification, the module should compile cleanly. Then I'll exercise the suggestion form: load a list, pick an article with and without a vendor, save an order so ProofNew returns its number, and audit it. The order number, the audit result and any error dialog should come out as before.